The hint button misbehaves when the pieces on the board are not listed in the same order as in the level's solution, or the two lists differ in length. It can read the wrong entries, move the wrong piece or fail. A hint should take exactly one misplaced piece to its solution place, leaving correctly placed and fixed pieces alone. A regression test should cover this.

In ControladorHints, save holds the solution and save1 the board snapshot. The matching loop runs i over the solution and j over the board, but it tests save.fijo[j], which is the solution's flag at a board index. That assumes the lists line up and that the solution has at least as many entries as the board. doCalculateHint2 has the same mix-up. It checks save1.fijo[i] instead of the board entry j it compares names against, and it takes the source position from save1 at i. So with a reordered board, the piece named at j gets positions from an unrelated entry i. I don't want to reorder or pad the lists, because the board order is arbitrary. The fix is to index each list with its own loop variable: save1.fijo[j] in the match, save1.fijo[j] in the hint condition, and save1.position*[j] for the source. I also need to update the doc comment so it no longer claims the index pairing.

For the test I build a fileless level 403 and give ControladorHints a hand-made solution Save. The board has two misplaced pieces listed in a different order than in the solution, one piece already in place, and a side brick marked fixed ("Y"). After tapping ControlHint the test pins the exact resulting cells. Recta1t ends at 1,1. Curva1t, Recta2t and LadrilloLat stay where they were. This shows that one hint moves one piece and leaves placed and fixed pieces untouched.